Several resource reports set parameter defaults the parameter types don't resolve. "Composición de insumos" defaults to "Todos" and "Agrupar por" defaults to "SinAgrupar". Each report should open with a valid default composition (both) and no grouping, matching the values the parameter types actually expect.

Right now the report's designer setup gives the ComposicionDeInsumo parameter, typed as ERRecursosComposicion, a ValueInfo of "Todos". It gives Agrupacion, typed as ERRecursosAgrupacion, a ValueInfo of plain "SinAgrupar". The likely cause is a mismatch between these strings and how the two types expose their values. The composition option is probably named "Ambos", not "Todos". The grouping value is probably resolved under its qualified name, ETipoAgrupacion.SinAgrupar. When the string doesn't match, the default most likely fails to pre-select or falls back to something unintended. I still need to confirm both names against the ERRecursos types.

I'm changing the default strings rather than adding aliases to the types, so the types remain the single source of valid values. The same defaults are repeated in sibling resource reports, and at least two of them carry the identical Agrupacion default. Those need the same edit, and I should search for any other report that still uses "Todos" or "SinAgrupar". A test should build each affected report and check that both parameters resolve their defaults to the intended values, "Ambos" and the no-grouping option.